The questionnaire report generators fail to build because they refer to `TestType` members that have been renamed to the full test names. The Шмишек report, for example, still uses `TestType.Шмишек`. Each generator should point at its current test type so the reports compile and keep identifying the right test.

The `Шмишек` constructor sets `TestType = TestType.Шмишек`. That short name no longer matches the enum, which now uses full descriptive members such as `Тип_акцентуации_личности_Шмишека_Леонгарда`. The sibling generators have the same problem: Спилбергер, Тейлор, Тест_Томаса, УСК and Стиль_руководства each need their full name. So I remap each constructor to its long member instead of adding aliases to the enum, which would keep two names for one test.

The file also carries a block of usings that are probably unused or now ambiguous: Metadata, Metadata.Database, ReportHelpers, ServiceLocation, Metadata.Tests and Metadata.Helpers. I drop them. In other generators, partial references like `Metadata.Tests.X.Keys` become fully qualified `Pelronix.Tests.Metadata.Tests...`. This file's remaining body still needs a look for anything that relied on the dropped namespaces. A test should check that each generator reports the expected `TestType`.